ActorManager and many other scripts carry casts that do nothing. Instantiate results are cast back to GameObject, or to the component type, after the typed overload already returns that type, and a state ID is cast to int before it is compared with 16. These casts clutter the code and trigger redundant-cast hints. Remove them without changing behaviour.

Unity's generic Instantiate returns the same type it is given. So in ActorManager, wrapping the result of Instantiate(lockObj) or Instantiate(go) in a (GameObject) cast does nothing, because both arguments come from assetWork.Load<GameObject>. The other scripts do the same with "as GameObject" or "as EffectObject". The same goes for IsUltUsing, which casts hero.fsm.currentState.stateID to int before comparing it with 16. That only compiles without the cast if stateID is already an integer type, which it probably is, but I still need to check its declaration. If it were an enum, dropping the cast would break the build. The comment about comparing state 16 as a raw number still reads correctly, so I leave it.

I'm not replacing the casts with an explicit generic argument, because type inference already chooses the typed overload. Nothing should change at runtime. The clone keeps its position, rotation and scale, and IsUltUsing keeps the same result. A test should check that IsUltUsing returns true only in state 16, and that CreateActor3DModel returns a clone whose local position and Euler angles are zero and whose scale matches the source. The other scripts need only to compile cleanly.